The converters in this file are hard to read and review because their local variables have meaningless names. The multi-value logical converter uses `q_r`, `s_t`, `u` and `v` for the parsed visibility word, the parsed operator, the computed boolean and the chosen operator. The brightness color helper keeps two copies of the input (`clr` and `src`) when only one is needed. `AlphaCompositing` stores its result in a temporary and has stray blank lines. I want these methods to read clearly while behaving exactly as they do now, so that future fixes are easier to make and check.

The multi-value Convert method trims the parameter. If the parameter is empty or matches `regex`, it takes the "L" group as the operator text and the "V" group as the visibility text. If the visibility text is present and is not "Collapsed" or "Hidden" (case-insensitive), it throws `ArgumentOutOfRangeException`. If the operator text is empty, "AND" or "OR", it picks `LogicalOperator.OR` only for "OR" and AND otherwise. It then evaluates `values.All(ToBoolean)` or `values.Any(ToBoolean)` and forwards the boolean and the visibility text to the single-value `IValueConverter.Convert`. None of that logic is wrong. The problem is that `q_r`, `s_t`, `u` and `v` give no hint of which is which, so every reader has to reconstruct the mapping.

The renaming follows what each variable holds. `q_r` becomes `visibilityText` because it is the "V" group and ends up as the parameter to the inner Convert. `s_t` becomes `operatorText`. `u` becomes `result`. `v` becomes `logicalOperator`, which fits because the enum type is `LogicalOperator`. I keep the structure as it is, including the duplicated `string.IsNullOrEmpty(p) || regex.IsMatch(p)` check nested inside the identical outer check. Collapsing that would change control flow, and it is outside the scope of a naming cleanup.

In the static `Convert(Color, Brightness)` helper, `clr` is assigned from `value`, `src` is assigned from `clr`, and each case multiplies `clr` into `src`. Since `Color` is a value type and `value` is never reassigned, reading `value` directly in each `Color.Multiply` call gives identical inputs. A single `result` initialized to `value` keeps the default behaviour: an unlisted `Brightness` still returns the input unchanged, because the switch has no default branch. Every multiplier stays the same, from 1.2f through 2f for the lighter cases and 0.2f through 0.9f for the darker ones.

`AlphaCompositing` computes `background + (foreground - background) * alpha`, caps it with `Math.Min(..., 255)` and casts to byte. Returning that expression directly is equivalent. I am not adding a lower clamp or rounding. Whether a negative value can reach the cast depends on the alpha values callers pass, and changing that would be a behaviour change that deserves its own look.

All the renamed identifiers are locals, so nothing outside these methods needs to change. The `"parameter"` string passed to the exception refers to the method argument and is untouched. Callers of the static color helper and the IValueConverter implementations see the same signatures.

Tests should pin the current behaviour so the rename can be checked against it. For the logical converter: an empty parameter gives AND and no visibility word; "OR" gives Any semantics; mixed-case "and"/"or" behave the same; a visibility word such as "Hidden" or "collapsed" is passed through; and an unexpected visibility word throws `ArgumentOutOfRangeException`. For brightness: one lighter case and one darker case should match `Color.Multiply` with the listed factor, and an unhandled enum value should return the input color. For `AlphaCompositing`: endpoints at alpha 0 and 1, and a midpoint case, should give the same bytes as before.